Today the player profile response has a single shape, built from the player alone, so callers cannot tell whether they are viewing their own profile. A player or admin cannot see roles or links to other rating systems. An organizer who linked someone's RTTF profile should see only a reduced view. The goal is a full profile for the player themselves or an admin, and a narrow view for the linking organizer that leaves out roles, other ratings, e-mail and Telegram data.

The response class now has one constructor that takes a PlayerModel and fills every field, including hands and images. There is nothing to say whether the viewer is the player, and no place for roles or other ratings, even though players now have other-rating links through PlayerOtherRatingModel. I am adding nullable properties IsSelf, Roles (a collection of Role from ALDENO.Types) and OtherRatings. I am also adding a second constructor that chains to the existing one and sets those three. Its OtherRatings come from OtherRatingResponse.From, which probably needs to exist or be checked.

For the organizer view, I will not reuse the full constructor and then null out fields afterward. That approach leaks anything added later. Instead, a private parameterless constructor backs a static ForRttfLinker factory. It sets only the id, display name, RTTF id, username, confirmed flag, hands and images. Everything else stays null, and the extra fields stay null for the plain constructor too. The caller still needs to work out who gets which view, probably by comparing RttfLinkedByPlayerId with the viewer.

Tests should pin three things. First, the linker view leaves Roles, OtherRatings, IsSelf and contact fields null. Second, the full view carries roles and other ratings. Third, the plain constructor behaves as it does today.